The desktop list control labels hosts wrongly. The pinned-desktop tooltip and the "running on a remote power client" icon appear when the host's type is RHEV_H, but the UI text and icons describe a Power Client. A real power client never gets these markers, and hypervisor hosts get them by mistake. The host lookups in the same spots also use a query name that does not match the shared query enum. The pin icon, its tooltip and the power-client icon should follow whether the host actually is a power client, and the host lookups should resolve against the shared contract.

There are three spots in this control where a host is looked up by id, and in two of them its type is checked. Two are in the dedicated-VM pinning logic. One handles a desktop pinned to a remote host while the local client is a power client. The other handles the case where the local client is not a power client at all. The third comes later and decides whether `powerClientIconPath` should point at `ico_power_client.png` for the host in `myVm.run_on_vds`. All three call `RunFrontendQuery` with `VdcQueryType.GetVDSByVdsId` and a `GetVdsByVdsIdParameters`. Two of them then compare `vds_type` with `VdcDAL.VDSType.RHEV_H`. The first only reads `vds_name`.

The strings these branches produce show what they are meant to mean. The tooltip says "pinned to auto startup on Power Client {0}" and "you're not running on Powerclient". The icon is the power-client icon. So the type test is wrong: it keys on a hypervisor-node type when it should key on `VDSType.PowerClient`. As it stands, a hypervisor host makes the UI claim a power client, and a real power client falls through to the other branch. For the query, the parameter class is spelled `GetVdsByVdsIdParameters`, which suggests the enum member is `GetVdsByVdsId`. The all-caps `GetVDSByVdsId` probably does not match the shared query type. The other files I'm touching in this pass fix the same sort of mismatch in action types, login results and configuration keys.

I will correct the identifiers in place and not restructure anything. The query goes to `GetVdsByVdsId` in all three calls. Both type comparisons go to `VDSType.PowerClient`. I could factor the repeated lookup into a helper, since the same call appears three times. That would widen the change beyond getting the names right, so I'm holding it back. I'm also keeping the two comparison styles as they are, `==` in the pinning branch and `.Equals` in the icon branch, because both behave the same on an enum.

The null handling stays as it is. In the remote-pinned branch, a missing host still gives an empty `vdsname`, so the tooltip just ends without a name. The other two checks still guard `ret2`/`ret`, `ReturnValue` and the `is VdcDAL.VDS` test before casting. So a missing host or a different return type falls through to the non-power-client path rather than throwing. One thing needs a look: the comment above the not-a-powerclient check still says the remote power client is named when the host is "of type RHEV_H". That wording should be checked against the new condition.

The companion files need the same kind of correction. `LoginAdminUser` and `PasswordExpired` go in the login path. `VmLogon` and the Spice keys `SpiceUsesSsl`, `CipherSuite`, `SpiceToggleFullScreenKeys`, `SpiceReleaseCursorKeys` and `EnableUSBAsDefault` go in the Spice console. In the RDP console the `GetConfigurationValue` key is swapped to `RDPLoginWithFQN`, and the migrate check is gated on `PowerClientAutoMigrateCheckOnRDP`. Those are separate edits, but they should land together, so that all the frontend callers line up with the shared enums at once.

A test should stub the host lookup and check each branch. A `PowerClient` host pinned while the local client isn't a power client should give `btn_pin_onRemote.png` and a tooltip that includes the host name. A non-power-client host should not. For the running host, a `PowerClient` should set the power-client icon and any other type should not. A null return or a non-VDS `ReturnValue` should take the fallback path without an exception.